When a type changes kind between releases, for example from a class to an interface or an enum, the "has changed type" rule builds a message but never reports it. The change should show up in the type difference report. The rule should also accept the project settings that the other rules now receive.

The rule compares the two declarations. When they don't match, it formats a reason like "Foo has changed type" and then drops it. Nothing reaches typeDifference, so a taxonomy change never appears in the output. The fix is to call typeDifference.IdentifiedChange with TypeChangeReason.TypeTaxonomy, second.TypeName and that reason. The sibling CheckKindOfTypeChanged and the inheritance rules are getting the same treatment, so the reporting should stay consistent across them.

The IValidateTypeRule interface now passes an IProductReleaseProject. I'll add three overloads, for ClassDeclaration, InterfaceDeclaration and EnumTypeDeclaration. They just forward to the existing three-argument Validate, because this rule doesn't depend on any report setting. That keeps the logic in one place instead of duplicating it. A test should assert that exactly one TypeTaxonomy change is recorded, naming the new type, when a class becomes an interface. It should also assert that nothing is recorded when the kind is unchanged.